On Android, a new player has to enter a name on the login screen. There is no test that drives that flow with typed text on a phone, so it can break without anyone noticing. The wanted behaviour is that a name typed on Android and confirmed with Return, then with Yes in the popup, gets saved as that player's preferences and the game continues to the level map. Loading an existing player should also check that the player's button is actually on screen before it is clicked.

The login tests have a LoadPlayer helper. It clicks the box at BoxX, BoxY, waits half a second and then clicks Login.buttons[id], all without checking that the button is showing. If the button is missing, the failure shows up later and the cause is unclear. I'll add an assertion with TestGame.Shows(id) before the click, so a missing entry fails right at that point.

For the phone case, I'll write a new fact that starts TestGame with RuntimePlatform.Android. It clicks the box and then the name field at NameX, NameY, types "Ann" through Input.Type, and presses and releases Return with short runs in between. After that it confirms via the single entry in UI.popupBoxes by clicking its "Yes" button. Using Single() also checks that exactly one popup appears. The test should pin down two outcomes. The saved data must contain a Preferences element with id "Ann", and World.Global.phase must become LevelMap. The host's type command already forwards text to Input.Type, so the test follows the path that real input takes. The waits are probably generous, and they still need a look if the test turns out flaky.